When a transaction master save returns an ID of exactly 1, the item lines are never written. The run then reports failure, as if the master had not saved. Any positive master ID should count as a successful save and go on to save details. Otherwise the very first transaction in a fresh database loses its details.

Across the inventory transaction save paths, the code gates detail saving on the master ID being greater than 1. An ID of 0 already signals a failed master save and gets its own message in this file. An ID of 1 is a valid identity value, probably the first row in an empty table, but it falls through as well. SaveInvTransDetails is skipped and the later check turns the result into 0. The comments even describe this as the intended behaviour, which is wrong. The fix is to treat any positive ID as saved, the same test already used for the details ID (greater than 0).

I change the greater-than-1 checks to greater-than-0 in this file and in the sibling transaction forms. I also rewrite the comments so they no longer single out 1. The remaining files need a look for the same pattern. A negative master ID still skips details and ends as 0, unchanged. A test should pin down that a master ID of 1 saves its details and yields a nonzero result, while 0 still fails.